The app's test harness can only cold-start the app on a blank phone and check that the login screen has its username, password and login button. Nothing drives a login against a school server, so the behaviour that matters most goes unchecked. That includes which menu a teacher or a student lands on, the server's message for a wrong password, the toasts for empty fields, a saved login that skips the login screen on the next start, and logout. Each test should get its own fresh server and phone and be able to drive these flows.

Right now `Phone` creates a temporary data folder, points `Host.DataDir` at it and starts the app through `Restart`, which calls `Host.Start` with the resource assembly. It can report the top screen and find views by id, and `Dispose` deletes the folder. There is nothing to type into fields, tap buttons, pick list items, press back or read toasts. There is also no server, so a login has nowhere to go.

I want each `Phone` to own a real school server with fresh data. `SchoolServer.Program.Create` gives me a `WebApplication`. I bind it to `http://127.0.0.1:0` so every phone gets a free loopback port and never collides with anything else. After `StartAsync`, `server.Urls.First()` holds the bound address. I export that address, with a trailing slash, as `SCHOOL_SERVER_URL` before the app starts, and the app probably reads its base address from there; that wiring still needs a check in the app code. I could stub the HTTP calls instead, but a real server runs the real endpoints and returns its own messages, such as "Invalid email or password.", so the tests check what a user would actually see. Start and stop run through `Task.Run(...).Wait()` so the constructor and `Dispose` can block without depending on any captured context. `Dispose` stops the server before it removes the data folder. The environment variable belongs to the whole process, so the existing `DisableTestParallelization` setting matters even more now.

The new ASP.NET Core `using` brings in a second type called `Host`, so I alias `Host` to `Android.Host` to keep the existing calls unambiguous. `using Teacher_Module` can go, because the tests' namespace sits inside it. `Login` types the email and password and taps the login button. If no password is given, it looks one up from a table of the four seeded accounts, so tests can name an account by its constant. It also passes through an explicit wrong or blank password, and `Type` does not assume what the app trims. `Tap` asserts that `PerformClick` returned true, which catches a button with no handler, and then pumps the host so the next screen is on top. `Item` clicks the child at a position, so it only reaches rows that are actually built. `Rows` flattens each row's texts, joined by " | ", for easy assertions. `Toasts` returns and clears the toasts shown since the last call, so each assertion sees only its own.

The tests I want pin down the flows that matter:
- A teacher lands on `TeacherModule.Menu` with 12 tiles.
- A student lands on `StuentMenu` with 18 tiles and sees the school picture on the change-password screen.
- A wrong password toasts the server's message and stays on `MainActivity`.
- An empty username or a blank password gives the matching toast.
- A saved login opens that role's menu on restart.
- Logout leaves no activity on top, and the next start shows the login screen again.